The employer-details section of this MT screen has several related problems. The profession field shows garbled text when a record is loaded, because it is formatted as though it were an SSN. Saving an employer name or profession that contains characters such as an apostrophe breaks the update. When the save fails, the exception is logged, but the screen probably goes on as if the save succeeded. The help window also leaves form instances undisposed. The profession should load exactly as stored, and free-text fields should save correctly. A failed save should be reported as a failure, and help forms should be cleaned up.

When the record loads, most fields get formatting that suits their type. The SSN goes through BraneNo.FormatSSN and is then sliced into a dashed pattern. The amounts go through FormatAmount. The profession, however, also goes through BraneNo.FormatSSN. That looks like a copy-paste slip from the SSN line just above it. A profession is free text, so running it through an SSN formatter can only alter or damage it. The fix is to assign the stored value straight to txtMtTetcEmpProfesson.

The save builds the update statement by joining raw textbox contents inside single quotes. For mt_tetc_emp_name and mt_tetc_emp_professon, any apostrophe the user types ends the string literal early, so the statement fails. Names like O'Brien are common, so this will happen in practice. BraneNo already offers FixText. I expect it prepares text for embedding in this kind of statement, but I still need to check what it does before relying on it. I will wrap both free-text fields with it.

I am not changing the other pieces of the statement. The SSN is normalized by FormatSSN, the amounts go through JALVOTIXRound, and the radio value is a fixed code. Moving this method to a parameterized command would be the larger rework. The rest of the statement and the other save paths in this class still use the same concatenation style. For now I am keeping the change local and consistent with them.

The catch block around the save calls JALVOTIXStoreException and does nothing else. blnErrFlag exists in this method, and the code after the try probably uses it to decide between a success path and a failure path. A database error therefore ends up logged but is then treated as a normal save. Setting blnErrFlag = true in the catch makes the failure show up in that later decision. I still need to confirm how the flag is read after the try, and make sure it starts out false on every call.

In the help handler, frmHelpInfo is first built with the FAQ data and then immediately replaced by a second instance, so the first form is never shown or disposed. I am leaving the first construction in place, because getAllFAQInfo or the frmHelpShow constructor may have side effects that something relies on. I will dispose that instance before reassigning the variable. I will also dispose the second form after ShowDialog returns, since a modal dialog is not disposed automatically when it closes.

Tests should check four things. A stored profession such as "Teacher" comes back unchanged after a load. An employer name and profession containing an apostrophe save and reload as typed. A forced database failure during the save leaves blnErrFlag set, so the UI takes the error path. Opening and closing the help dialog repeatedly should not accumulate undisposed forms.